On devices set to a comma-decimal locale such as German, in-app prices loaded at boot come out wrong or are silently dropped, because "2.99" does not read as 2.99 there. Prices need to parse identically whatever the device's regional settings are.

In CydenexAnalytics, MoneyPrice and MoneyDiscPrice are filled by calling float.Parse on the text with no format provider, so the current thread culture decides what the decimal separator is. Under de-DE the period is not a decimal separator: the parse either throws or yields a different number. A throw is swallowed by the empty catch, so the price quietly stays at its default. I'll pass CultureInfo.InvariantCulture to both calls, since the source data uses a period. Forcing the culture globally at startup would also work, but it would change formatting across the whole app. I still need to look for other float.Parse calls in the same loader that have the same problem.

The test saves CultureInfo.CurrentCulture, sets it to de-DE, and runs Game.Boot. It then asserts that the in-app item with Id 2 has MoneyPrice 2.99f. A finally block restores the original culture so other tests are not affected. The discounted price goes through the same kind of parse, but this test does not check it.